When a map that carries an area colouring (EinfacheFlaechenfarbung) is copied with Bearbeiten > Kopieren and pasted with Bearbeiten > Einfügen into another document, the pasted map does not carry the colouring with it, so its areas do not look like the original's. Pasting should bring along what the map depends on, so that the copy is painted by an analysis in the target document with the same colours per area as the original. The whole paste should also form a single undo step, so that one Rückgängig removes the map and its analysis together.

Today the copy factory writes each source component to XML, reads it back into the target document with new names, and also copies the control UIs that bind the copied components, which CopyHelper.FindBindings finds by walking bound property references. Nothing else goes along with the copy. Analyses sit in the document's AnalysisManager, not under the map, so an area colouring on a copied layer stays behind and the pasted layer loses its colours. Content legends and bindings are left behind for the same reason. When the paste only adds the component to the sheet, with no component action around it, there is also no single undo step covering the map and anything copied with it.

I mean to collect dependencies the same way deletion collects them, through RunningObjectTable.GetDependencyTree, limited to the AnalysisManager, the content container, the DataBindingManager and the ControlUIManager, and then copy them in that order. A binding or control UI should come along only when everything it would be deleted with is copied too. A table that such a binding binds and that the target document lacks gets copied first and keeps its name, because other copies bind to it by that name. I prefer this to extending FindBindings case by case, since the dependency tree already encodes what belongs to a component. The insert paths should wrap the add and Finish in BeginComponentAction and EndComponentAction, using the insert undo text, so the paste is one undo step.

The test builds squares with a table, puts an area colouring on "Umsatz", copies the layer's container (the map) and pastes it on the sheet of a fresh document. It checks that exactly one EinfacheFlaechenfarbung there targets the copied layer. For keys A, B and C it checks that OnAreaPaint returns true and that the brush colour matches the original's. Then one Undo must delete both the pasted map and the copied analysis and leave CanUndo false. The other document has to be closed in a finally block.